Several UI scripts keep throwaway locals: the audio controller is fetched into a variable only to play one sound, and formatted strings are stored only to be assigned. The exp bar also has redundant casts. This noise should be trimmed without changing behaviour.

In the level button handler, the sound is played by first storing Singleton<AudioController>.Instance in a local named SE and then calling PlayOneShot("SE13") on it. The same two-step pattern repeats across other UI scripts with SE08, SE04 and SE10, alongside string.Format results parked in a local t before being assigned. In the exp bar update, fill is computed as (float)playerExp / (float)nextLevelExp. Because nextLevelExp is already declared float, the division is floating-point even without the casts, so they add nothing.

I am inlining each single-use local at its call site and dropping the casts. I am not introducing a shared helper for playing sounds, since each call is already one line. Evaluation order stays the same: the sound is still triggered before the easter-egg flag is set, and in the other file before LoadScene is requested. Nothing should change at runtime. A check should confirm that every button still plays its sound and that the fill matches the comment's example, where 30 of 120 gives 0.25. The remaining affected files probably need the same pass.